In the sound mute script, two methods wrap their "unmute" else-branch in a second, redundant pair of braces. Behaviour is fine, but the extra nesting and indentation make the toggle logic harder to read. Please flatten those blocks so the code reads cleanly, with no change in behaviour.

In two methods of `soundmute`, the else branch opens a bare inner block around its statements. Those statements set `AudioListener.pause` to false, activate `soundON`, set `checkaudio` to false, deactivate `soundOFf` and print `audio2`. The inner braces declare no locals and create no scope that matters, so they only add an indentation level. That makes the branches look different from the if side of the same methods, and easy to misread as leftovers of some removed condition.

The fix is to drop the inner braces and move the statements out one level, keeping their order and content exactly. I will not rename the odd identifiers like `soundOFf` or `audiolistenerMUTe`, because they may be wired from the Unity inspector or referenced elsewhere, and renaming could break those hookups. Nothing outside this file needs to change. A check only needs to confirm that toggling still pauses and unpauses audio and swaps the two icons as before.